Saved levels are not found, or only half of them are. When the grid or inventory level folder holds a single saved level, the game acts as if the folder were empty. With more files, only about half the levels are counted. Saving and loading of both the game grid and the inventory should count every level file actually in the folder, so every saved level can be reached.

In all four places (saving and loading for GameGridPath and for InventoryGridPath), filesCount is the number of files in the folder divided by two. The halving probably assumes each level file comes with a companion file, such as an editor meta file. Where no companion exists, one file gives 1 / 2 = 0 in integer division. The filesCount <= 0 guard then treats the folder as empty and returns early, or returns default data on the load side. Any odd count also loses a level.

My fix is to drop the division and count the files directly, in all four spots, so that grid and inventory stay consistent. Filtering by extension would also be possible, but counting everything now assumes the folders hold only level files. Wherever extra files could appear next to them, that assumption needs a look. A test should pin down three things. An empty folder still takes the early path. A folder with exactly one saved grid or inventory file loads it rather than bailing out. With N files, the count, and whatever index bounds depend on it, is N.